The main form's code no longer fits together. Several calls in this part of the form point at routines under names that no longer match the rest of the form, and some deck helpers the form relies on (stopping, resetting and querying a deck, rewinding a faded-in deck, and opening or closing a channel's CDG window) are missing. Two behaviour bugs also need fixing. A load rejected for an invalid duration leaves the scanning flag stuck on. The second channel's offset is not kept in step with its percentage. The form should build and behave consistently again.

The main form is a partial class spread over several files, and the pieces have drifted apart. Elsewhere the adjustment and volume code now calls UpdatePlayerVolumes and RefreshPlayerDisplay(Me, EventArgs.Empty), and the detection code checks IsPlayerReady instead of IsTrackLoaded. This file still calls RefreshButtons after unloading, loading and starting a deck. It calls AssignOutputDevice and ApplySeekMarker and defines ToggleCrossfade. LoadPlayer also calls LoadCdgGraphics, which does not exist here. I want this file to use the same names as the rest of the form. I will rename ToggleCrossfade to TogglePause, AssignOutputDevice to ApplyOutputDevice and ApplySeekMarker to RequestSilenceDetection. The three RefreshButtons calls become RefreshPlayerDisplay(Me, EventArgs.Empty), the same form the other files use. Before renaming, I still need to check that every caller uses the new names and that RequestSilenceDetection takes the same channel and SeekPosition arguments.

Next are the helpers the form expects. IsDeckLoaded and IsPlayerLoaded both just return IsPlayerReady, so every readiness check uses one test. I considered sending callers straight to IsPlayerReady, but the code that calls these names probably lives in files I would rather not touch. IsDeckPlaying requires the deck to be ready before it asks the status, so an empty deck never reports playing. StopDeck exits on an unready deck, then pauses it and calls UnprefadePlayer. UnprefadePlayer seeks to the start marker in ChannelIndexes and refreshes the slot panel. It clamps the seek with Math.Max(…, 0) because ChannelIndexes can hold -2 as the pending-detection marker, and seeking to a negative position would be wrong. ResetDeck passes straight through to UnloadPlayer with the same force and showMessage defaults.

For the CDG window, CloseChannelVideo sends CDG_Close to the CdgWindow kind with the channel number as text. LoadCdgGraphics stores the companion file from FindCompanionFile in ChannelTitles, then shows the channel form and brings it to the front before it sends CDG_Load. Showing the form first means the load command has a visible window to draw into.

The scanning flag is a real bug. LoadPlayer sets Globals.IsScanning to True at the start. When ChannelPitches(channel) is below 1, it logs the invalid-duration message and exits without clearing the flag. That leaves the rest of the app believing a scan is still running. I will clear the flag right before that Exit Sub. I will also reword the opening comment to say the flag is cleared on every exit, and I should check LoadPlayer's other early returns to make that claim true.

In the percentage block for channel 1, ChannelPercentages(1) is set but ChannelOffsets(1) is never updated, so the offset can go stale. I will set the offset from the percentage. When the percentage is negative, the offset is its absolute value; otherwise it is 0 minus the percentage. Both branches come to the negation of the percentage, and writing it as a branch keeps the sign handling easy to read. This block sets only channel 1. Whether channel 0 needs the same offset update still needs a look.

Tests should cover these points. A load that hits the invalid duration must leave IsScanning False. After the channel-1 update, ChannelOffsets(1) must equal minus ChannelPercentages(1) for positive, negative and zero values. IsDeckPlaying must be False for an unready deck. StopDeck on a deck whose start marker is -2 must seek to 0, and it must do nothing on a deck that is not ready. The project must also compile with every renamed member resolved.